The UML parser does not recognize navigable owned ends or unlimited natural literal values in XMI files, because the string constants it matches against are misspelled. Such elements are probably skipped or mishandled, so models that use association navigability or "*" multiplicities parse incompletely. They should be recognized correctly.

The constants class holds the lowercase tag names and the xmi:type values the parser compares against. Two of them are wrong. navigableOwnedEnd reads "navigablewwnedend", a typo with a doubled "w" where "o" belongs, so a lowercased "navigableOwnedEnd" tag can never match it. uml_UnlimitedNatural is "uml_UnlimitedNatural", which uses an underscore where its neighbours such as uml_LiteralNull and uml_LiteralReal use a colon, and it lacks the "Literal" prefix. The XMI type for an unbounded upper value is "uml:LiteralUnlimitedNatural", so upper bounds like "*" probably never get recognized.

The fix is to correct the string values in place and keep the constant names, so every caller picks up the right value with no other edits. I should still check that no code relied on the old spellings, for example by comparing against literal strings elsewhere. Tests should parse XMI that contains a navigableOwnedEnd element and a uml:LiteralUnlimitedNatural upper value, and confirm that both are handled rather than ignored.